When the output tab is split into several output panels, the layout code computes the column count twice per panel using a late-bound IIf that returns Object. It should have a single, strongly typed column count so the grid arithmetic is clear and works under stricter compiler options.

Right now, for n greater than 1, the loop creates each ucOutput panel and places it with a Point whose X uses (i - 1) Mod IIf(n = 16, 4, 2) and whose Y uses (i - 1) \ IIf(...). IIf is a function returning Object, so both arithmetic expressions go through late binding on every iteration. That would probably break under Option Strict, and it hides the intent, which is that 16 panels sit in four columns and any other count sits in two. I'll compute the column count once before the loop as an Integer using the typed If operator, then use it for both Mod and integer division. Hoisting it is fine because n doesn't change inside the loop.

Behaviour has to stay the same: panel i still goes to column (i-1) Mod columns and row (i-1) \ columns, scaled by uc.Width and uc.Height. Nothing else needs to change. A check for n = 4, 8 and 16 should confirm that panel positions match the old grid, especially that panel 5 of 16 starts the second row and panel 3 of 4 starts the second row.